On the intake application form, the calculator that drops down from the head-of-household annual income box does not work. You can type a sum such as 7 + 8 and press "=", but the result never reaches the income box and the household total does not change. The member-income calculator has the same problem. The calculator should commit its value when "=" is pressed. The income box should stay where it is when the page scrolls. The "Zero" button should clear the income. None of this should raise an error dialog, since workers depend on these shortcuts to enter incomes quickly.

The two calculator handlers, oHOHCalculator_AfterButtonClicked and oMembCalculator_AfterButtonClicked, already contain the right logic. When the key is "=", each finds the hosting DropDownEditorButton through FromControl, commits the value to the income editor and closes the drop-down. Any other key only edits the calculator. Their doc comments say they have no Handles clause, so they run only if something attaches them at runtime. Nothing in the user's path seems to do that, so pressing "=" changes nothing on the form. That is the cause of the missing total.

I will give both handlers a Handles clause for their calculator's AfterButtonClicked event and drop the "only when attached" wording from the comments. This keeps the wiring next to the handler, in the same way as the rest of the designer-built form, which is better than adding AddHandler calls in a load routine that could be skipped or run twice. Two things still need a check. The calculator fields must be declared WithEvents, or Handles will not compile. I also need to search for any existing AddHandler on these events, because keeping one alongside Handles would fire the commit twice.

The comment on FromControl says it returns Nothing when the calculator is not hosted in a drop-down. A test that clicks the calculator's keys without opening it would therefore pass through that guard and prove nothing. The test has to click the "v" button next to txtAnnualIncome first, so the calculator is really hosted. After that it presses 7, +, 8 and =, moves focus away and switches to the Members page.

The test should pin down four things. First, txtMembTotalAnnualIncome reads "$15.00" after the calculator sum, which shows the HOH value flowed through. Second, pressing "Zero" on txtMembAnnualIncome and leaving the box brings the total to "$0.00". Third, scrolling the page down and back leaves txtAnnualIncome's Left unchanged. Fourth, no message box was shown at any point, so a swallowed exception in either handler cannot hide behind a correct-looking value. I find the buttons the way a user sees them: the label with the given text whose Top matches the box's Top.